Saving page information a second time creates duplicate rows. Every time the save runs, each common module instance and each module instance setting is inserted again, even when it already has a database id. Saving the same page repeatedly should not create duplicates of records that are already stored.

In the page save path, after SaveModuleInformation, the code loops over PageCommonModuleInstanceCollection. For every entry it sets PageId and runs an INSERT into page_common_module_instance, using RETURNING to assign the new Id. The module save path does the same for ModuleInstanceSettings: it sets ModuleInstanceId and inserts into module_instance_setting. Neither loop checks whether the object was persisted before. An object that already holds an Id from an earlier save gets a new row and a new Id, and the old row stays behind. I will skip any entry whose Id is greater than zero, so only new objects are inserted.

This change does not update existing rows. A setting whose value was edited after its first save will not be written back. Doing that probably needs a separate UPDATE path, and I still need to check whether other code already handles it. Tests should save the same page information twice and confirm the row counts stay the same, and that new items added to a collection that already has saved items still get inserted with fresh ids.